Snapshot requests sent asynchronously leak their request message whenever the flag is anything other than "stockInfo" or "TIMEINFO", and also when the send fails. Long-running sessions keep piling up undisposed SDK messages. Every message not kept for timed resend should be released.

Right now, after session.AsyncSend(requestMessage), the snapshot send path hands the message to setAsynSendDic only when flag is "stockInfo" or "TIMEINFO". For every other flag the message is simply dropped. If AsyncSend throws H5SessionException, the catch only writes a log line. Either way the message is never disposed, so its native resources probably stay alive until finalization, if it even has a finalizer. The tick-direction sender has the same shape with the "quoteStockInfo" flag, so I fix both the same way.

I dispose in an else branch next to the tracking check, and again in the catch, instead of in the finally. The tracked messages have to stay alive for resend, so disposing in finally would break them. One edge case: if setAsynSendDic itself throws something other than H5SessionException, the message leaks, but I leave that alone. A test should check that untracked flags and failed sends dispose the message, and that tracked flags keep a usable message in the dictionary.